Viewing a month's garbage dates filtered to one garbage type corrupts the cached dates. Afterwards, asking for the same month with a different type can return nothing, even on days that collect both, for example residual waste and yellow sacks. Later month queries must see every type for each cached date until the cache is reset.

GetAllDatesForSelectedMonthAsync picks the dates of the selected month and year from this.allDates, keeps those whose types include a selected garbage type, and then calls RemoveAll on each date's types list to drop unselected types. Those GarbageDate objects and their lists are the same ones held in the allDates cache, so the trimming is permanent. After a call for residual waste, a shared day has only residual waste left, and a following call for yellow sacks finds nothing. This lasts until ResetDates runs.

I'll copy each date before filtering, building a new GarbageDate with the same Date and a fresh list from types.ToList(). RemoveAll then works only on the copies. Doing the copy inside the method keeps the cache as it is and leaves callers that expect trimmed types untouched. I'd rather copy after the month filter so fewer objects are made, but copying first is also correct. The types list has to be a new list, because a shallow copy of the object alone would still share the list. A test should fetch the month for residual waste, then for yellow sacks, and assert the second result is not empty.